The zombie AI misbehaves in two spots. If its target is dropped during the attack wind-up, the coroutine dereferences a missing target instead of just skipping the hit. The search for a nearby building looks on the wrong side, away from the previous target. Both should behave sensibly.

The attack coroutine waits `attackTime/2` and then re-checks range with `currentTarget.transform.position`. It assumes the target still exists. If the target was cleared or destroyed during the wait, that line fails at the distance, which is evaluated after `isDead`. I want a null/destroyed check on `currentTarget` first in the same condition. That way a dropped target simply means no damage, and the comment should say so. Unity's overloaded bool conversion covers destroyed objects too.

The building search calls `Physics.OverlapSphere` at `transform.position + (transform.position - prevTarget.transform.position)`. That point is the previous target mirrored through the zombie, so it looks behind the zombie. The offset's sign is backwards. Flipping it centres the sphere on the previous target itself, which is where nearby buildings are wanted. A test should show that a dropped target deals no damage. It should also show that the search finds a building beside the old target and not one on the far side.